This financial operation form still reads the current user's saved settings the old way, with an explicit cast on the user id. Other forms now use the shared session value directly. This form should do the same so it builds and finds the user's default coffer and bank account.

The form looks up the current user's settings in two places. The first is when it fills the coffer combo, where it preselects the user's Coffer_ID. The second is the bank account branch of the account-type switch. Both calls pass `(int)Variable.UserId` to `AppUserSettingsRepository.GetAppUserSettingsByUserID`. The warehouse form and the estate settlement screen pass `Variable.UserId` straight through, and the new settlement screens import `BLL`. So the session holder and its user id probably now come from that layer, already in the type the repository expects.

Keeping the cast would at best be noise. If the source type has changed, it would be a conversion that hides a mismatch. I'll add `using BLL;` and pass the id unchanged at both call sites. That matches the warehouse form and the payment forms instead of inventing a local conversion. A build of the whole project should confirm the type lines up. A quick check should show that opening the form still preselects the user's default coffer, and that choosing the bank account type still uses that user's settings.